The SLIMS_DecreaseLicenses completion event args, along with its sibling SLIMS_* completion classes, still carry and expose a typed Result that nothing reads. Trim these classes so they only report completion, error and cancellation. The surface then reflects actual use and becomes easier to maintain.

Today SLIMS_DecreaseLicensesCompletedEventArgs keeps the raw object[] it receives in a private results field. It exposes a Result property that calls RaiseExceptionIfNecessary and casts results[0] to string[]. Nothing consumes that property, so the field, the cast and the accessor are dead weight. The same holds for the other SLIMS_* completion classes, whose Result is typed bool, int or string. I am treating them all the same way. I keep the four-argument constructor signature unchanged, because whatever raises these events probably still passes the results array. Changing the signature would ripple into callers, and I'd rather not touch them here. The array is simply ignored now.

Error and cancellation reporting still come from AsyncCompletedEventArgs through the base constructor call, so handlers checking Error or Cancelled behave as before. Before finishing, I still need a project-wide search for ".Result" on these event args, including code in other assemblies, because removing a public property breaks compilation there. I'll also update the summary comment to say the result is unused. A test should confirm that Error, Cancelled and UserState still pass through correctly, and that construction with a null or empty results array does not throw.